The custom-form template selector and the form view models use enum member names that no longer match the Meldaro.Enums definitions. Examples are ControlType.SingleText, MultiChoiceListType.CheckBoxList, FeatureType.Review and Settings.Min. Because of this the app does not build against the current enums. Each reference should point at the current member so that every control type still picks the same template and reads the same settings as before.

The selector switches on control.Control.ControlTypeID to pick a DataTemplate. For multi-choice controls it switches again on control.Control.Type. Its case labels use names such as SingleText, MultiText, MultiChoiceList, CheckBoxList, RadioButtonList and DatePicker. These names probably don't exist in ControlType and MultiChoiceListType any more. The view models have the same problem, and each one used its own spelling for the same concept: TextBox, ShortTextVariable, DateControl, DateInput, Html and RichTextContent. All of these need to map to the same names: SingleLine, MultiLine, MultiChoice, CheckBox, RadioButton, Date, RichText, Attachment and Label. The FeatureType and Settings references need the same fix, to Reviews, Plans, MinLength, MaxLength and Rows. One view model's using for Meldaro.Models.Database.Validation also appears to be dropped, which is worth checking.

The fix is a plain rename. I keep the same template for each case so that behaviour doesn't change. I don't add casts or fall back to numeric values. One mapping is worth a second look: ControlType.Radio in the review view model maps to Checkbox, and that control's data is parsed as a bool. The existing default branch for unknown list types stays as it is. A test should feed each ControlType and MultiChoiceListType value into the selector and check which template comes back.